Two of the till tests cancel a sale the same way. Each one registers a handler for the cancel dialog that fills in an authorization code and confirms, then presses F11 on the product code field. The whole block is copied in both tests, and only the code string differs. This makes the tests harder to read, and more cancel scenarios will multiply the copying. The wanted outcome is that a test can cancel a sale with a given code in one readable step, and that what each test checks stays exactly as it is.

Right now, CancellingTheSaleWithAWrongCodeIsRefusedAndTheSaleStays and AfterASaleCancelledWithItsAuthorizationTheTillCanBeSetFree both register an OnDialog handler for "FormCancVenda". The handler casts the form to FormCancVenda, sets TextBox1.Text to an authorization code, and calls btnconfirmar.PerformClick(). Each test then sends Keys.F11 to c.codigodoproduto. The order matters. The handler has to be registered before the key is sent, because F11 is probably what opens the modal dialog. The only thing that differs between the two tests is the code string, "00.000.000" in one and "12.345.678" in the other.

The class already has small private helpers such as Scan and Line, which wrap UI steps so test bodies read as steps of a sale. I'll follow that pattern with a private Sub that takes the FormCaixa and the code string. It registers the dialog handler first and then presses F11, in the same order the inline code uses now. I'm not going to build a more general dialog helper or add parameters for cancelling the dialog. Nothing needs those yet, and the existing helpers stay this narrow. A short comment naming F11 and the code entry is enough.

The assertions stay as they are. The wrong-code test still checks that the last dialog contains "A Venda Não Foi Cancelada!", that one item remains, and that the total is "R$ 25,90". The other test still checks that the last dialog starts with "Venda Cancelada no Sistema!" and that pressing L shows formLivre. Those assertions are the proof that the refactor kept the behaviour. If both tests still pass, the helper drives the dialog exactly as the inline code did.